The BC-60R analyzer program does not poll the server for client notifications. Only the BS-240 program does, because that support sits in its own configuration. The new Pointcare program also needs notifications. It builds on the BC-60R settings, so BC-60R should gain notification polling as well. It should be on by default, with a 60-second interval.

Today MindrayBS240Configuration derives from MindrayBC60RConfiguration. It is the class that implements IClientNotificationAppConfiguration and declares NotificationsEnabled (default true) and NotificationsPollingIntervalSeconds (default 60, documented as 15–3600). The BC-60R configuration itself has no notification settings. The new PointcareConfiguration also derives from MindrayBC60RConfiguration and is meant to inherit the notification settings. It cannot do that while they live one level down in the BS-240 subclass.

I could duplicate the two properties and the interface in Pointcare. Moving them into the shared base is cleaner. BC-60R then gets notifications, and BS-240 and Pointcare both inherit them unchanged. The BS-240 class drops its copies, its interface declaration and its ClientNotifications using directive. The defaults and property names stay identical, so existing BS-240 config files keep binding.

BC-60R now defaults to polling. Its startup code and database manager probably still need a look to confirm they actually wire up polling and create the notification tables. A test should pin that BC-60R defaults to enabled with a 60-second interval, and that BS-240 still exposes the same values through inheritance.